Saving an outfit to a wardrobe storage slot does not charge against the right amount. The save's confirm window shows the outfit save price, but the money check compares the player's money with the slot number. A player with less money than the price can still save, and the shortage window never appears. Also, the wardrobe's "use dress-up" tick stays on for a role that shows its wear, such as a new role. The save should go through only when the player has at least the shown price. The tick should be off for a wear role. Tests should pin both behaviours.

Today the `SaveOutfitStorage` case in UltraTool compares `varInt` with `GetRole_Money()`, and the comment there calls `varInt` the cost. For the outfit save, though, `varInt` carries the slot. The check is really "slot > money". With slot 1 it passes for almost any balance, so a 99-money player can confirm and save. The save price the window shows comes from DefineValueInt 2301, which the test comment gives as 100. Separately, `WardrobeChangeClothesImage.Start` turns the tick off only when `emClothesImage` is `ENUM_CLothesImage_None`. A role whose image is Wear keeps the prefab's tick on, so the toggle misstates its state.

For the money check, I read the price from `GameDataDB.DefineValueIntDB.GetData(2301).ValueInt` inside the case. I do not route the price through `varInt`, because `varInt` already has to carry the slot for the save itself, and overloading it again is how the bug came about. I also update the method's doc comment so it no longer claims `varInt` is the cost for this case. For the toggle, the Start branch should key on `ENUM_ClothesImage_Wear`, and its comment should change to match.

In the test file, the dress-up ring helper `DressUpRing` always builds a wear ring. It gains a `DressUpType` parameter that defaults to `DressUpWear` and feeds the panel's `dressUpType`, so existing callers keep their behaviour. The new outfit test is a theory over money 100 (saves) and 99 (does not). It sets `iMoney`, builds the confirm window, and takes slot 1 of an outfit ring. It clicks clothes 9302, calls `SaveDressUpData`, and presses the confirm window's ok. In the saved case it steps until `Role.sOutfitStorage[1].sClothesDBFID[13]` is 9302. In the refused case it steps for half a second, then asserts that no `ENUM_JSONPG_CtoM_Wear` packet went out and that the slot does not hold 9302. The boundary matters: exactly the price must succeed, one below must fail. This pins both the comparison direction and the value being compared.

The existing toggle test set the tick's `enabled` to false by hand. That hid the Start bug, because the test never relied on Start. I rename the test and let the tick start on, as the prefab holds it. The test then steps one frame so Start runs and asserts the tick is off for the role, which the comment describes as a new role showing its wear. It keeps the first click switching the image to Outfit. I should check that the test login's role really starts with the Wear image; otherwise the assertion would test the wrong branch.

Other suites may share static state through the login. This test sets money explicitly, so it does not depend on earlier tests' balances. I should still confirm that outfit storage slot 1 does not already hold 9302 at login, or the refused case would fail.